The keno game's classes and methods carry opaque names like O1634, O2591, O1657 and O2910. Nobody can tell from a call site what a type is or what a method does. The ball machine, pay table, player data, tab bar and stats bar should have descriptive names so the game logic and its rule tests read clearly and are easier to maintain.

Right now the core rule types are only identifiable by behavior. O1634 holds 80 balls, shuffles them with odds and marked spots, and hands out draws through O1657, O1648, O1654, O1642 and O1665. O2591 computes payouts with O2600. O2610 tracks pennies and bet totals. I'm renaming them by what they do: BallMachine with init, reset, shuffle, rewind and nextBall; PayTable with pay, minimumSpots, clearHighlights and createView; PlayerData with getPennies, setPennies, addPennies, getTotalBet and getTotalWon. The same goes for TabBar, StatsBar, RandomNumbers and the menu classes. Renaming in place is less risky than wrapping the old types in new facades, because there would still be two names for one thing.

This is a pure rename, so behavior must not move at all. Every call site has to follow, including KenoGame's wiring, GameRound's state machine and these rule tests. The tests still pin down that a PayTable pays per group by hits, and that each of 5 rounds per odds value of 0, 1 and -1 yields 20 distinct balls in the range 0 to 79. They now use the new names, so they also confirm the rename compiled and kept the draw semantics. Whether anything refers to these names by string, such as through reflection or serialization, still needs a check.